The gift-offer popup code gives its selector variable a short, meaningless name, `num` in the start manager and `ss` in the game manager. That makes it hard to see that both pick between offers the same way. I'd like the local names to say what the value is, consistently in both places, with no change to when or which offer appears.

In the start manager, once the 30-second gap check passes (`time - AllManage.Time30 >= 30` with `isshowLiBao` set, or `CLID == 4`), a local `num` is fixed at 2. The LIBAO1 branch (which needs `num == 1`) never fires. The `num == 2` branch shows LIBAO2 and records the day. The `else` only logs "随机数为:" with the value. The same selector in the game manager is called `ss`, and its fixed-seconds arithmetic uses `t1`, `t2`, `t3` and `j`. The log text calls this value a random number, so I'm naming it `randomNum` in both files. That way a reader can match the two popup paths at a glance.

This is a pure rename. The conditions, the hard-coded 2, the `dayOpenNum_LiBao1 <= 4` guard, the `Time30` write and the log strings all stay as they are. I'm deliberately not touching the fact that the value is constant, even though the comment points it out. Changing that would alter which offer users see, and it belongs in a separate decision. In the other file the gap variables get descriptive names too (`years`, `yearSeconds`, `restSeconds`, `timeGap`). A test should confirm that LIBAO2 still appears under the same timing and `CLID == 4` conditions, and that LIBAO1 still never shows.